The "restore defaults" confirmation dialog on the settings page offers no Sim/Não buttons, so the user can't confirm or cancel resetting a section's settings. The restart confirmation dialog already shows them. This one should behave the same way, and the user should decide.

In the settings view model constructor, RestartConfirmationDialog gets a PopupDialogViewModel with Buttons set to Sim | Nao. RestoreDefaultsConfirmationDialog is created with no initializer, so it falls back to whatever button configuration PopupDialogViewModel has by default. That default probably doesn't include Sim and Nao, so the restore prompt has no yes/no choice. The restore flow waits on YesCommand, so without visible buttons the user can't really answer it. The fix is to give it the same Buttons value the restart dialog uses. I'm not changing PopupDialogViewModel's default, because other dialogs likely depend on it.

The same constructor appears in two settings view models, one in the Cartesian module and another SettingsViewModel. Both need the change. In the settings page test, after starting RestoreDefaultsCommand, I'll assert that ShowYesButton and ShowNoButton are both true before running YesCommand. That way a regression shows up as a failed assertion and not as a UI that silently can't be confirmed.